The configuration export dialog offers the wrong content. Its only export type is a chart-test configuration, and its items are "renewal" entries: identification, chart parameters, chart render set and app colors. Those names never get a localized label, and they do not match what the import dialog recognizes: colors, fonts, keys and menu bars under an app-config type. The export dialog should offer the application configuration with its font, key, menu bar and color items under their localized names, so that export and import describe the same settings.

The export dialog now defaults `SelectedTypePreview` to `Enum_ExportType.CHARTTEST_CONFIG`, and the comment says the same. When it builds the list, it creates one type of that kind with four `RENEWAL_*` items. `ConfigExportItem` only gives localized names to the `Class*Config` members, so these four items fall through to `ToString()` and show raw enum names. The import side uses its own naming (`Config`, `Colors`, `Fonts`, `AppConfig_Color` and so on). The two dialogs do not line up.

I am aligning the naming on both sides rather than adding more special cases to the display-name checks. Export and import types both become `AppConfig`, and the items become `Font`, `Key`, `MenuBar` and `Color` in both enums. In this dialog, the default type, its doc comment and the list contents switch to those members. I keep the order Font, Key, MenuBar, Color. The list calls the item constructor with two arguments, so `_data` on `ConfigExportItem` needs a default of null, and so does the one on `ConfigImportItem`. These renames touch the enum definitions and every place that uses them. Anything that switches on the old export members, probably the code that writes the file, still needs a look so that nothing silently stops matching.

A test should check three things. First, a freshly created dialog has `SelectedTypePreview` equal to `AppConfig`. Second, the built list holds exactly one type with those four items in that order. Third, each item's display name comes from the `AppConfigDialog_*` resources and not from the enum name.